Two problems in the statistic export. For weekly intervals near New Year, the summary sheet sometimes gets one more calendar-week year group than the data covers. And if building the statistic fails, the Excel session is left half-built instead of being shut down. Both should be fixed.

In the weekly branch, Count is KwLast.Year - KwFirst.Year + 1, and KwLast is built from IntervalLast. IntervalLast is probably the end boundary of the last interval, not its start. When that boundary lands in the first calendar week of the next week-year, the count gains a year that holds no interval. I will base Count on the start of the last interval, IntervalStartTimes[IntervalCount - 1], which is where the last week really begins. KwLast stays as it is for the header and the centre header, so the visible range text does not change. A test should use intervals whose last week ends right at a week-year change and check that Count matches the week-years that actually contain intervals.

Around CreateStatistic there is only a finally block, which sets mayclose = true. An exception therefore leaves xlApp running with a partial workbook. I will add a catch that calls xlApp.Abort() and then rethrows with a bare throw, which keeps the original stack trace. Putting Abort in the finally block would be wrong, because it would also run after a successful build. The finally still sets mayclose in both cases. One thing to keep in mind: if Abort itself throws, it would hide the original error, so its behaviour still needs a look.